The training form that displays XMLPlayer output still switches on the old UI command names and prompt item kinds. The player now sends BoardRedraw, AnimateMove, Wrong, Right, HidePrompts, ShowPrompt and ShowRightAnswer, and prompt items of kind Markers or Blink. Because the form uses the outdated names, it no longer fits the player it is meant to serve. The form should react to each current command exactly as it did before: redraw, animate, show wrong or right, clear or show markers and blinks, and show the answer.

Today the UI command handler in this form switches on NewPosition, MakeMove, MoveError, MoveRight, RemoveMarkers, AddMarkers and JustMessage. It also matches prompt items against Tags.PromptItemKinds.CellToBlink and MarkerString. The player's vocabulary has moved on. The new player tests expect the commands BoardRedraw, AnimateMove, HidePrompts, Right, Wrong and ShowPrompt, and the prompt pattern markup uses kinds 'markers' and 'blink'. The form therefore has to follow those names, or it stops lining up with what the player emits.

The fix is a rename only. Each case body stays as it is: BoardRedraw sets board.Position, AnimateMove animates, Wrong and Right update infoLabel and infoText, HidePrompts clears board.Markers, ShowPrompt walks the prompt items, and ShowRightAnswer shows the message box and calls DelayAndContinue. Inside ShowPrompt I qualify the kinds as Player.Tags.PromptItemKinds.Blink and Markers. PromptItem now lives in Rendario.TrainingApps.Player and its kind field is typed Tags.PromptItemKinds there, so the bare Tags reference in this namespace is probably ambiguous or points to the wrong thing. I also need to check that Prompt's items are still reachable from here.

Timing matters too. The form must keep calling Continue when an animation, a message, a prompt or a blink finishes, because the test harness counts every command except BoardRedraw and HidePrompts as pending a Continue. I still need to look at the other forms that handle UICommand and at any remaining references to the old enum members. The player tests pin down the command order and the prompt item kinds. A check on this form would be that ShowPrompt with a markers item sets board markers, and that a blink item starts BlinkCell.